The SizeChanged event on the ReactNativeIsland projection doesn't work against the WinRT interop runtime we build with. Its event source is set up from an interface GUID, which doesn't match what the runtime's event source expects. Subscribing and unsubscribing SizeChanged from C# should reach the native add and remove methods correctly, as the host events on the Microsoft.ReactNative types also need to.

Today Get_SizeChanged2 lazily creates one EventSource per projected object through the _SizeChanged ConditionalWeakTable. It builds that source from the object reference plus a System.Guid made from a numeric triple and a byte array. The EventSource type we compile against probably takes the vtable index of the event's add method, not an interface identifier. So the GUID argument is the wrong kind of value, and the event can't be wired to the native add_SizeChanged. Other events in the namespace's ABI method classes, such as InstanceCreated and InstanceDestroyed, have the same problem. I'm fixing them all in the same way, each with its own slot number.

My fix passes the slot of the add method directly, 11 for SizeChanged, and keeps the table and the lambda caching as they are. I'm also making IReactNativeIslandMethods a partial class, so the remaining island members can go in another file next to the new delegate and ABI helper code. That way I don't have to grow this file by hand. The slot number has to match the interface's real vtable layout, so I still need to check it against the metadata. A test should subscribe a handler to SizeChanged, resize the island and check that the handler runs, then unsubscribe and check that it no longer runs. It should also check that repeated access for the same object reuses one cached source.